The adjust handles on preset shapes do not say consistently what kind of handle they are. In one shape, all four handles are marked as having no kind, even though they set angles and a radius around the shape's centre. Other shapes use several different names for what is the same positional or angular behaviour. Any code that decides how a drag moves a handle cannot rely on this field. Each handle should state plainly whether it is a positional handle or a polar (angle and radius) handle, named the same way in every shape.

In this shape definition the four handles are built with ShapeAdjustHandleType.None. adj2 is bounded by 0 and maxAng, adj4 and adj5 have fixed ranges, and one handle edits adj1 within [0, maxAdj1] and adj3 within [0, PIE_360_DEGREE_ADJUSTMENT] together. These values are clearly angles, plus a radius-like value in that paired handle, so the handles are polar in nature. Marking them None throws that information away. Anything that switches on the handle type would probably treat them as inert or as plain positional handles.

The other shape files show why I am not just patching this one file. The same idea is spelled Angle in one place and Angular in another. Position, XPosition and a lowercase xy are all used for ordinary positional handles. I am settling on two names, Polar and XY, and using them everywhere. In this file that means Polar for all four handles. I keep the value ranges, the anchor guides (xA/yA, xE/yE, xB/yB, xF/yF) and the trailing boolean exactly as they are. Only adj5's handle passes true. I do not know what that flag means, so I leave it alone. The only thing that changes is the kind.

The other preset shape files need the same treatment. After that, the enum members that are no longer used, and any switch or serialization code that reads the handle type, still need a look. Stale cases there could hide a mismatch. A test should check that every handle on this shape reports Polar and that its bounds and anchor guides are unchanged. Sampling the positional shapes to confirm they report XY would guard against a name being missed.